The host's scene-building code carries more than the host commands actually use. Some members are public although nothing outside their class needs them. Some helpers return values that no caller reads. The inventory example is built as a full UI: it sits under the UI root, and every slot and the random-item button carries a sprite and a box collider, even though the commands only drive the equipment and storage logic. I want a leaner harness that still exposes what the commands need, so that it is easier to read and there is less to keep in step with the game.

Right now BuildInventory wraps its root in GameWorld.OnUIRoot, so the "Inventory Example" object hangs under the UI root. Each equipment slot, each of the `maxItemCount` (4) storage slots and the "Random Item" object is created through GameWorld.Child with typeof(UISprite) and typeof(BoxCollider) passed in. The host commands never look at those sprites or colliders. I'll make the root a plain new GameObject and create the slots and the random-item object with just a name, then add the slot or EquipRandomItem component. Each equipment slot keeps its UILabel child, because the slot's label field reads it. SceneName spells out System.Reflection.FieldInfo in full, so I'll add a using directive and shorten it there.

This cleanup goes together with narrowing GameWorld. The UI layer, scale and root position become private. SwitchButton, Grid and Clips stop returning values nobody used. If OnUIRoot also stops being reachable, this call site has to go. That probably explains why I drop the UI-root parenting rather than keep it through some other route. Keeping a public entry point only for a demo inventory would work against the point of the change.

The risk is that UIEquipmentSlot, UIStorageSlot or EquipRandomItem assume a sprite or collider on their own object. They might fetch a UISprite in Start and dereference it, or depend on a collider to get clicks. I still need to check those scripts. The same goes for the UILabel now that no UI root sits above it: if it searches parents for a panel, I need to confirm it tolerates not finding one. A test should build the inventory through the host command and run a few frames without exceptions. It should equip a random item and check that the equipment and storage slots report the expected state. It should also confirm that SceneName still gives the first declared name for ids that share a value.